This NM compliance test calls SetPolicy with named arguments whose names no longer match the helper's parameters, which now follow Node Manager policy field names. The call needs to use the current parameter names and keep passing the same values, so the platform-domain policy test builds again and configures the same policy as before.

Right now the test builds a DomainPolicyPair for the platform global domain and passes it to SetPolicy along with enabled, trigger type 16, exception action 0, a 150 W target limit, a 1000 ms correction time, threshold 0, boundary type 1, automatic aggressive CPU power correction, persistent storage and trigger 1, all as named arguments. The SetPolicy signature probably now uses names such as dp, policyEnabled, policyTypeAndTriggerType, policyTriggerLimit, statisticsReportingPeriod and policyConfigurationAction. Because C# binds named arguments by name, the old names stop compiling. Renaming them is enough, and keeping named arguments is better than switching to positional ones. Named arguments keep the call readable and guard against silent reordering.

The values stay exactly as they are. The mapping needs care where the names change meaning, not just spelling. Threshold maps to policyTriggerLimit, boundaryType to statisticsReportingPeriod, and trigger to policyConfigurationAction. I should check that these pairings match what the helper does with each slot, especially the value 1 now sent as a reporting period. Other callers of SetPolicy probably need the same renaming. A test run should confirm that the policy is still created with the 150 W limit and persistent storage, and that cleanup removes only the policy this run created.